When the currency list can't be fetched at sign-in, the user sees the right error, then a second "Sayfa Görüntülenemiyor" error, even though the main page opens. Only the currency message should appear. Separately, "remember me" should keep working without writing the password into rememberme.txt.

Today the login flow loads the basket, then the currency list, then the main page, each in its own try/catch. Every catch pops the loading popup before showing its alert. After a currency failure, the main-page block sets MainPage and then calls PopAsync again on what is probably an empty popup stack. That probably throws, so its catch pops again and shows "Sayfa Görüntülenemiyor". I'll guard every PopAsync with a PopupStack.Count check rather than restructure the flow, so each stage stays independent.

For remember me, the file currently stores bagtur|Kod|Sifre. I'll write an empty password field and put Sifre into Xamarin.Essentials SecureStorage under "rememberme". I'll remove that entry when the switch is off. On load, a non-empty third field is still used, because the LinksPage demo sign-in writes it there. Otherwise the password comes from SecureStorage. The reading code that clears the file further down probably needs the same removal, which still needs a look.

Tests should cover three things. First, setting Dovizler to null on the test server gives exactly one dialog, and the main page still opens. Second, after remembering, rememberme.txt does not contain "1234". Third, a restart still fills the password.